In the skills HUD, when the selection moves, neighbouring slots in the first row or first column never get their grow animation reset. Slots at index 0 should replay the grow animation just like the other slots, so the grid behaves consistently at its edges.

On deselect, the code resets the animationBoxInd entries of the selected cell's neighbours to 0 when they have not grown past 0.5, so newly shown slots replay their grow animation. The left and up checks guard with positionSelection.x - 1 > 0 and positionSelection.y - 1 > 0. That is an off-by-one: a neighbour at index 0 is a valid array position, but the guard skips it. So when the selection sits at x = 1 or y = 1, the slot at 0 keeps whatever partial value it had.

I'm changing both comparisons to >= 0. That still prevents a negative index when the selection is at 0. It is simpler than clamping or adding a separate case for the edge. The +1 neighbour checks probably need a look against the array's upper bound, but I'm keeping this fix narrow. A test should select a cell at x = 1 and one at y = 1, deselect, and check that the neighbour at index 0 is reset to 0 only if its value was below 0.5. Selecting at index 0 itself must not throw.